Generated JavaScript breaks under some inputs. A jQuery selector that contains quotes or backslashes yields malformed script. Numbers and other value arguments print in the current culture, so a decimal comma on some machines corrupts calls. Chars and dates don't arrive as proper JavaScript values. Script output should be identical and valid whatever the machine locale or the text content.

JQuerySelector drops the selector raw inside a double-quoted JavaScript string. Any quote or backslash in it ends the literal early. Strings passed as arguments already go through JavaScriptEncode, so I'll reuse that same helper for the selector instead of adding a second escaping routine. For arguments, every value type currently goes through ToString, which follows the current culture. A double prints as "1,5" under a German locale, which inside an argument list is two arguments. A DateTime prints as an unquoted culture-formatted string, and a char comes out as a bare character. Both are invalid script.

I'll send char, DateTime and DateTimeOffset through JsonConvert with the existing SerializerSettings so they arrive as quoted JSON strings. Other value types that implement IFormattable get ToString(null, CultureInfo.InvariantCulture). Bool isn't IFormattable, so it probably still renders as "True", which still needs a look. Tests should run under a comma-decimal culture and check that doubles use a dot. They should also cover a selector containing quotes, and chars and dates coming out quoted.